Off-exchange block trades from the time-and-sales feed come through with the wrong trade direction. The feed's block trade of 50 is a buy and should be reported as a take. Today it seems to take the side of the sell trade just before it. Subscribers who read direction from OTC prints get misleading aggressor data.

The existing fault test checks that a plain subscription receives the feed's block trade of 50 and that a subscription made with shouldSkipOTC leaves it out. It never looks at the direction of that trade. The direction bug is probably in how OTC trades are decoded. My guess is that the side field is not set for off-exchange prints, so the decoder keeps the direction of the previous trade, which in the feed is a sell. I still need to read the trade-parsing code to confirm where the value is carried over, and fix it there so each OTC trade gets its own side.

For the test, I keep the current flow and pin one thing down. After pumping until the plain subscription holds the block trade, the first over-the-counter trade in `all` must have Direction equal to TradeDirection.Take. The doc comment should say the feed's block trade is bought and is reported as a take, not as the sell before it. The skip-OTC assertions stay unchanged.